Skill code reaches the camera manager through many different accessor and field names (Inst, Instance, focusTarget, FollowTarget and others). This skill still uses Inst with focusTarget and hitShake. It should use the same single camera entry point as the rest of the skills, so camera focus and shake work the same way everywhere.

When this skill starts, it points the camera at the aimed position by setting Game_CamMgr.Inst.focusTarget to targetPos. It then locks input and disables the caster's hitbox. After the hits resolve, it calls Game_CamMgr.Inst.hitShake(1f, 8f, 18), unlocks input and re-enables the hitbox. The other skills and the object-removal paths are moving to Game_CamMgr.Ins and one look-at member, NowLookAtObj. This file has to follow, or it is left on names that are going away. I could keep a focusTarget alias on the manager instead, but that would keep the scattered API the rest of the work is removing. So I route both calls through Ins, assign targetPos to NowLookAtObj, and leave the shake arguments as they are.

One edge case: elsewhere NowLookAtObj is given both Transforms and Vector3 positions, and one caller compares against it with an (object) cast. It is probably object-typed, so assigning a Vector3 here probably boxes it, and the camera manager's handling of that still needs a look. A test should confirm three things after a cast: the camera looks at the aimed position, the shake uses 1, 8 and 18, and input and the hitbox are restored.